When a calendar page is built again (election, fundraise, vote or poll page), the old rows stay on screen and the new ones pile up below them. A party or person then shows twice or more. Each rebuild should leave exactly one row per entry.

The calendar pages clear their previous rows by calling Destroy on each stored element. The elements are MonoBehaviour components such as UICalendarFundraiseElement, UIModel1 and UICalendarPersonElement, so Destroy removes only the script and the row GameObject stays under its directory. A second Initialize then instantiates a fresh set next to the old ones. I'll pass element.gameObject everywhere instead: in the election and fundraise pages, in both person branches, and in the poll view. I'm not adding a clear-all-children-of-the-directory helper, because the pages already track their rows in lists, and destroying only what they created keeps other children of the directory safe. The poll's case 3 never added its rows to Elements, so those rows would never be cleared. It needs an Elements.Add for each row.

The test opens an upcoming _Fundraise from the calendar, calls Initialize on the page a second time, and waits one frame, because Destroy takes effect at the end of the frame. It then checks that the ElementsDirectory child count equals the number of parties.